The content stream builder's path helpers have names that say nothing about what they write: a move-to is called CleanDevice, a line-to is ProcessStub, closing a subpath is ClearResource, a cubic curve is AllocateMenuItem, and rectangles and ellipses go through ListPciture, LoadRegistry and FreeIcon. The path-building code, and every other place that draws shapes, is hard to read and review because of this, and mistakes hide easily. Please give these helpers names that match the path operations they emit, everywhere they are used. The generated PDF output must stay exactly the same.

This class builds a path. It tracks three things: `currentControlPoint`, which is the start of the current figure; `controlPointOffset`, which is the current point; and `alignmentOffset`, which is the reflected control point used for smooth curves. It also grows a bounds box through `UpdateBounds`. Each geometric step is handed to a static helper on `Pcl.ContentStreamBuilder` along with `this.operators`. Absolute and relative moves both call `CleanDevice`. Single lines, relative lines and polylines call `ProcessStub`. Polygons start with `CleanDevice`, run through `ProcessStub` for the other points, and end with `ClearResource`. Closing a figure also ends in `ClearResource`. Cubic curves, smooth curves and quadratics turned into cubics all go through `AllocateMenuItem`. Rectangles use `ListPciture` with a rotation of 0.0, rounded rectangles use `LoadRegistry`, and ellipses use `FreeIcon`.

None of these names tells the reader anything. The structure around the calls gives the meaning away: a move clears `alignmentOffset`, a polygon is closed after its last point, and the curve helper takes three coordinate pairs. So these are probably the PDF m, l, c and h operators plus some shape conveniences. Someone reading the code has to work that out from context each time, and a reviewer cannot check at a glance that a fill or stroke follows the right path operator. That gap is the actual problem.

I plan to rename the helpers on the builder itself rather than wrap them in local methods inside this class. A local alias would make this file readable but would leave the drawing code, annotation appearances and form field appearances calling `ListPciture` and `EditSelection` as before. The builder is shared, so the names belong there. The new names follow the operation: `MoveTo`, `LineTo`, `CurveTo` and `ClosePath`. The rectangle helper becomes `AddRotatedRectangle`, because it takes a rotation argument even though this class always passes 0.0. `LoadRegistry` becomes `AddRoundedRectangle` and `FreeIcon` becomes `AddEllipse`. In the other files the stroke and fill terminators, colour setters, line width and clip get the same treatment.

This is a pure rename, so the argument lists and their order must not change. The quadratic-to-cubic arithmetic, the bounds updates and the `alignmentOffset` handling all stay untouched. One detail needs care. The rounded-rectangle helper used here, `LoadRegistry`, is not the same as `TogglePath`, which the drawing code uses for its rotated rounded rectangle. `TogglePath` becomes `AddEllipticRoundedRectangle`. The two must keep distinct names and must not be folded into one, because their signatures may differ in ways I still need to check. The misspelled `ListPciture` also goes away with this rename.

Every caller in other files has to move together with this class. That includes the drawing class's line, rectangle and rounded-rectangle paths, the annotation border and clip code, and the checkbox appearance code, along with any other files that reference the old names. Some call sites use the `Pcl.` qualifier and some do not. The compiler catches any call I miss, but I still want to grep for the old names so that nothing resolves through reflection or a leftover overload.

Because behaviour must not change, the test that matters compares output. I would build one path that uses every method: a move, a relative move, a line, a relative line, a polyline, a polygon, a rectangle, a rounded rectangle, a bezier, smooth curves both with and without a prior control point, a quadratic, an ellipse and a figure close. The test then asserts that the operator bytes and the computed bounds are identical to the output before the rename. A similar snapshot of an annotation border and a checkbox appearance would cover the callers in the other files.